In the static `AnimatedRectangleChanged` callback of `RectangleSelection`, the sender cast is held in a one-letter local `a`. That name tells a reader nothing. The local should be named after what it is, so the callback reads clearly. Behaviour must stay exactly the same.

The static dependency-property callback casts `sender` to `RectangleSelection` and stores it in `a`. It returns early when `args.OldValue == args.NewValue`. Otherwise it forwards the old and new `Rect` values to the instance method `AnimatedRectangleChanged`. The name `a` hides that this is the selection control. That matters most here, because the static and instance methods share a name. I'm renaming the local to `selection` in both the cast and the forwarding call, since those are its only uses in this method.

This is a pure rename. The early-return check and its comment stay as they are. The comment notes that the boxed `Rect` comparison is by reference and so rarely skips anything. Fixing that comparison would change behaviour, so it stays out of this rename. The neighbouring `AnimatedOffsetChanged` callback may use a similar short name and probably deserves a look for consistency. No test change is needed. Existing behaviour around rectangle animation should simply keep passing.